ToANNData turns the 32x32 image into model input, and that input is wrong for both models. The SVM gets only hard 0/1 thresholds and loses all gray detail. The neural network gets 0..1 values, but its symmetric sigmoid expects inputs spread across -1..1.

Right now ToANNData scales each pixel to v = p[i] / small.PixelMaxValue, which lies in 0..1. For forSvm it then throws away everything except whether v is above 0.5, giving 1 or 0. For the network it passes v through unchanged. So the SVM cannot use any of the gray-level information. The network is given inputs that sit entirely on one side of zero, which does not fit a symmetric sigmoid. I want the SVM to get the continuous 0..1 value and the network to get v * 2 - 1, which maps 0 to -1 and full scale to 1.

This changes what both models see, so any classifiers already trained on the old encoding probably need retraining. The training paths should also be checked to make sure they build their input through this same method. The doc comment on ToANNData needs updating too. A test should check both ends of the range: a pixel at PixelMaxValue becomes 1 in both modes, and a zero pixel becomes 0 for the SVM and -1 for the network.